The shared class of screen-building helpers has a two-letter name, TU, which says nothing about what it holds: fonts, icon images and the Add* methods that lay out caption/control rows in a two-column grid. Readers of the page code can't tell what TU.MyFont or TU.HistoryImage refer to without opening the class. Some page methods also take single-letter parameters, such as ShowCoverView(bool b, string s), whose meaning is unclear at the call site. I want these names to describe what they are so the UI code is easier to read and maintain. Behaviour must not change.

In this page, the prompt label's font size depends on the device idiom. On a phone it uses TU.MyFont, and otherwise TU.MyFontHeader. The title label takes its family and size from TU.MyFontHeader, and the skip button uses TU.MyFontMain. The three icons come from TU.MyValuesImage, TU.HistoryImage and TU.DiaryImage. The comment says each get builds a fresh Image, so every frame gets its own instances. ShowCoverView(bool b, string s) sets ShowIndicator and then the prompt text. None of this logic is wrong. The problem is that TU is opaque.

The helper class states its purpose in its own summary: shared screen-building helpers that put a caption in column 0 and the control in column 1. So I'm renaming the class to FormHelpers and not wrapping it or adding an alias. A clean rename keeps one name across the codebase, and every reference is a simple static member access, so it is purely mechanical. Every file that uses TU has to follow, including the settings and note pages that call the Add* row builders. Other TU references probably remain elsewhere and still need a search. Comments that mention TU by name, like the one about fresh images here, should be checked too. While I'm in these files, I'm giving the cryptic parameters descriptive names: ShowCoverView gets show and prompt, and the adapter constructor gets context, settingsList and allowAll. Local variables get the same treatment.

Parameter renames break any callers that pass named arguments, so those callers need a check. The order of operations in ShowCoverView stays as is: visibility first, then the text. That matters because the doc comment says an empty prompt leaves the overlay shown with no text. The getter semantics are also unchanged, so each use still gets a fresh Image. A test should confirm that the project builds with no remaining references to the old class name. A quick UI check should confirm that fonts, icons and row layout look the same as before.